The "Camera 1" and "Camera 2" buttons both just toggle between the two cameras. Pressing "Camera 1" while camera 1 is already active switches to camera 2, which confuses players. Each button should select its own camera, and pressing it again should change nothing.

Right now CameraSwitchToFirst and CameraSwitchToSecond each check `camera1.enabled == cam1` and flip both cameras either way. So each button behaves as a shared toggle, and its label means nothing. The fix is to make both branches of each button land in the same state. For the first button that is camera1 on and camera2 off; for the second it is camera1 off and camera2 on. The if/else on `cam1` is now redundant. I'm keeping its structure for a smaller edit rather than collapsing it, since the other branch's assignments are already right in each file. The stale comments describing the toggle need rewording too.

The existing test, CameraButtonsSwapTheTwoCameras, asserts toggle behaviour, so it has to become CameraButtonsTurnOnTheirOwnCamera. It should start in the initial state and walk a sequence of clicks. From the click rectangles, "click 150 50" probably hits Camera 1 and "click 50 50" Camera 2. The sequence should include repeated presses of the same button, to prove a second press is idempotent. After each click it should assert that exactly one camera is on.